In TestPopup, two button handlers have misspelled names: OnAddTotalCahsButtonClicked and OnAddTotalCoinCoinButtonClicked. They work, but the typos make them hard to find and look careless. They should read as the cash and coin handlers they are, and the popup's behaviour should stay exactly the same.

TestPopup wires its buttons in Awake. addTotalCashButton calls OnAddTotalCahsButtonClicked, which sets Result.AddCash. addTotalCoinButton calls OnAddTotalCoinCoinButtonClicked, which sets Result.AddCoin. The names are just a transposed letter and a doubled word. Nothing about the results is wrong, but anyone searching for "Cash" or reading the coin handler is tripped up. I'll rename them to OnAddTotalCashButtonClicked and OnAddTotalCoinButtonClicked and update the two AddListener calls in Awake in the same step, so the names stay in sync. That is the only place in this file that references them. The same tidy-up applies to OnbackButtonClicked in GalaxyMapDetails.

The handlers are private (no modifier) and are subscribed from code, not by name in the inspector. So renaming probably breaks no serialized scene references, though any string-based invocation or reflection elsewhere still needs a quick search before I'm sure. No test needs to change. A check should confirm that each button still yields its own result.